Restoring a backup on a machine that has no data yet, such as a fresh install, still creates a "before restore" safety archive first. That archive holds nothing useful. Restore should create the safety archive only when there is current data to protect. When there is none, it should report that no archive was made.

Today Restore checks whether the program is running and then always calls MakeBackup("oncesi"). It returns that path as the safety archive so the user can go back. On a clean machine there is no database file and no JSON export, so this produces an empty or pointless archive. It may even fail, depending on how MakeBackup handles missing sources, which still needs a look. The fix is to call MakeBackup only when File.Exists(DbFile) is true or LatestJson() returns something, and otherwise leave the safety path null. I am keeping the condition at the call site rather than changing MakeBackup, because other callers probably want the archive unconditionally.

The method's return value can now be null, so I am updating the doc comment to say so. Callers that show or open the returned path need checking to confirm they tolerate null. A test should restore into an empty data location and expect a null return with no new archive file. A second test should restore over existing data and expect a non-null path that points to a real archive.